The page-number label on sheets grows every time the sheet is loaded again. Each Load multiplies the label's current padding, width and height by the page resolution factors, so a second Load with a factor of 1.5 makes the label 2.25 times its designed size, and it keeps growing after that. The font size does not have this problem. The label should have the same size after every Load: its original metrics scaled once by the current resolution factors. This keeps the page number readable and in place when sheets are reloaded.

In Load, lblPageNo gets its FontSize from a constant, 17 times PageResolutionWidth, so it is stable. Padding, Width and Height are different. Each of them is computed from the label's own current value times PageResolutionWidth or PageResolutionHeight. The comment above that block says outright that each further Load scales them again. That compounding is the bug. Any Load after the first takes the already-scaled value as its base.

I want a fixed base, just as the font has one. One option is to write the original padding and size as constants in code, but that duplicates whatever the label's markup or designer defines, and the two could drift apart. Another option is to divide out the previous factor before applying the new one, but that is fragile if the factors change between loads or are zero. So I capture the label's Padding, Width and Height the first time Load runs and store them in instance fields. I use a nullable Thickness as the "already captured" marker, which avoids a separate bool. Every Load, the first included, then computes from those stored values. The comment needs updating so it says metrics scale from the original values.

There is an edge case. If Width or Height is still unset (NaN) on the first Load, the stored base is NaN, and NaN times any factor stays NaN. That matches today's first-Load result, so nothing changes there. I should probably check whether any other code resizes lblPageNo between loads, because the stored base would ignore such a change. A test should call Load twice, or more, with the same factors and check that Padding, Width and Height are identical each time and equal the original values times the factors. It should also check that a Load with different factors scales from the original values, not from the previous result.